In the scaler initialization of the FFmpegLib code, the local variable that holds the source pixel format is named `avPixelFormat1`. The name says nothing about what it holds, and it sits next to code that also deals with a destination format. Anyone reading or maintaining the routine has to work out which side it belongs to. The variable should have a name that clearly marks it as the source pixel format. The mapping from each `PixFormat` value, and the exception thrown for unsupported formats, should behave exactly as they do now.

The initialization routine stores the source width and height. It then declares `avPixelFormat1`, initialized to `AV_PIX_FMT_NONE`, and a switch over `srcPixFormat` assigns it an FFmpeg format. There are cases for BGR565 (mapped to RGB565LE), BGR24, BGR32 (mapped to BGRA), NV12, I420, I422, I444 and GRAY8. The result is copied into `this.srcFormat`. If it is still `AV_PIX_FMT_NONE`, the routine throws an exception naming the unsupported format. The trouble is only the name. The trailing "1" hints that a second, related variable exists, and the following code allocates a destination frame, so a reader can't tell at a glance which format this is.

I'm renaming it to `srcAVPixelFormat`. That matches the existing `srcWidth`, `srcHeight` and `srcFormat` fields and separates it from anything destination-related later in the method. I considered dropping the local and assigning `this.srcFormat` directly in each case. That would change more code than a rename needs. It would also make the `AV_PIX_FMT_NONE` check read a field instead of a local whose scope is plain. Keeping the local keeps the change to a pure rename.

There are no behavioral edge cases. The initial value, every case mapping, the assignment to `this.srcFormat` and the exception message all stay the same, including the BGR565 to RGB565LE and BGR32 to BGRA mappings. I need to update every use of the old name in the method: the declaration, each case branch, the field assignment and the check. Since the name is local, nothing outside the method is affected. I still need to look at whether the rest of the method, past this switch, refers to the variable. If it does, those uses get the new name too.

Existing tests are enough here. Ideally they already pin each `PixFormat` to its expected `srcFormat` and check that a format outside the switch raises the "Unsupported pixel format" exception. Those should pass unchanged.